After a run, the host program reports the bodies in the scene and what the last frame drew. It does not report any sound. Menu sounds now exist, so we need to see from the command line which clips are playing at the end of a run. That lets us check that pressing keys triggers the expected menu sounds.

Today the end-of-run report finds every Rigidbody with no parent and prints its name and position. It then prints the text from GUI.LastFrameText. Audio never shows up. The levels setup now gives the menu manager a Sound component for each MenuEvent name. Each one holds a short blank clip named "menu " plus the event. A run can trigger these sounds, but the output gives no sign of it. I'll add a section between the bodies and the drawn text. It goes through every AudioSource found by FindObjectsOfType and prints the clip name and the source's object name. I only print a source if isPlaying is true and clip is not null, so idle or empty sources don't add noise.

This is a snapshot taken after the last frame. The clips are a fifth of a second long, so a sound triggered a few frames earlier has probably already stopped and won't be listed. I'm fine with that, since the report is meant to describe the final state. I still need to check whether isPlaying actually turns false when a clip ends. The header comment should mention the new section. A test should press a menu key on the last frame and expect a "menu …" clip name in the list.